The hint AI and the player's swap decide in two different ways whether a swap makes a run. The hint only exchanges the two colours, while a real swap goes through the level's own swapping. Hints and accepted moves should always agree.

Today tryTip in the AI exchanges item.Color and neighbour.Color, calls GetMatches, checks whether either item is in the result, and restores the colours. LevelManager's swap handling instead calls swapItems, calls GetMatches, and calls swapItems again to undo the swap when neither item matches and no rainbow is involved. swapItems probably moves more than the colour, so the two tests can disagree, and the hint could point at a swap the game then rejects. I am moving the trial swap into one public LevelManager method, SwapMakesRun, that uses swapItems, and having both callers use it. The alternative of copying the colour trick into LevelManager would keep the two paths apart.

In the player path I check before the real swap. The check is skipped when either item is a Colorful_bomb, so a rainbow still swaps and takes the other item's colour. SwapMakesRun must undo its trial swap on every path. Tests should check three things. The hint and an accepted swap agree. A rejected swap leaves the board as it was. A rainbow swap still goes through. The System.Collections.Generic import in the AI is no longer needed once tryTip stops building its own list.